Evaluating animation for a layer that has no timeline clip is not supported today: `LayerAnimationEvaluator.Evaluate` requires a clip, so callers must special-case clip-less layers themselves. Such a layer should simply keep its own position, rotation, opacity and other values.

Right now `Evaluate` takes a non-nullable `TimelineClip` and reads `clip.LayerAnimation` straight away. A layer that isn't placed on the timeline has nothing to pass, and a null would throw at that dereference. The method already starts from `LayerAnimationState.FromLayer(layer)` and returns it untouched when the animation is missing, disabled, or has no enabled properties. So a missing clip fits naturally as one more of those cases. I'll make the parameter `TimelineClip?` and read the animation with `clip?.LayerAnimation`. The existing `is not { IsEnabled: true }` check then covers null with no extra branch. This is better than a separate null guard or an overload, because it keeps one early return with one meaning: nothing to animate.

I'll also extend the doc comment so callers know null is allowed. Callers that currently work around clip-less layers probably still need a look. A test should pin down that evaluating a layer with non-default X, Y, Rotation and Opacity and a null clip, at any offset, returns a state equal to `FromLayer(layer)`.